When I add or remove map objects from the main map's menus, the map redraws but the rest of the form does not update. This happens for friendly and enemy tankers, radars and helicopters, and also for the air assets, forces, smoke and air-create entries. Object counts and other displayed data stay stale until some unrelated action refreshes them. That is misleading during mission planning. After any of these menu actions, the form's displayed data should reflect the current set of map objects straight away, the same as the map itself.

Each of these menu handlers follows the same pattern. Tanker, radar and helicopter handlers run a While loop over the menu items or map objects, and the others work the same way. Each handler then sets GRL.MapObjectsNeedsRepaint to True and calls SafelyRefreshMapPbox(True). That refreshes the picture box and nothing else. UpdateGUIData is probably what repopulates the form's data controls from MapObjects, and no handler calls it, so the side panels lag behind the map. The fix is to call UpdateGUIData at the end of every such handler, right after the repaint request, so it reads the already-updated collection.

I could fold the call into SafelyRefreshMapPbox. But that routine is likely called from paint and resize paths too, and rebuilding GUI data there could be costly or re-entrant. I still need to check what UpdateGUIData touches before assuming that, particularly whether it changes CmbMissionPlanDataSelector and fires its SelectedIndexChanged. Adding the call at each handler site keeps the change local. The handlers are spread across several partial-class files of frmMainMap, so I have to cover all of them: tanker, radar and heli in this one, and FAA, EAA, forces, smoke and air-create in the others. One handler comment, in the handler just before the FAA handler, notes that a repaint is requested even when nothing matched. The GUI update should follow the same rule and run unconditionally, which is harmless.

Separately, in the resize code, the CurrentRuler.PixelLength rescale has to move up so it happens before the legs are measured again. Otherwise the legs are measured against the old ruler length.

A test should add an object through each menu and check that the displayed data changes immediately. It should remove one and check the same. Finally, it should resize the form and confirm that the leg distances stay unchanged.